The almanac's forecast is wrong in the far north. A player there should see the far-north override weather, but the forecast ignores it, while the far-south (Ashlands) override works. Both overrides should apply, for the current weather and for every upcoming period, and a test should guard this.

The forecast is meant to make the same position checks the game makes when it picks the weather. It takes the camera position and calls WorldGenerator.IsAshlands(pos.x, pos.z), but it calls WorldGenerator.IsDeepnorth(pos.x, pos.y). That passes the camera's height where the north–south world coordinate belongs. So the deep-north flag depends on altitude, not on how far north the player is, and the far-north override probably almost never takes effect. The fix is to pass pos.z, matching the Ashlands call. I'd rather reuse the game's own helpers with the correct arguments than compute distances myself, so the forecast keeps agreeing with the game.

The test should cover both extremes in one loop, so this kind of north/south asymmetry can't come back unnoticed. It places the player over Ocean at x 100, once at z 9000 expecting Twilight_Snow and once at z -9000 expecting Ashlands_storm. It checks that Forecast.Compute reports that weather as current and in every upcoming slot, not just the first.